In the debug menu, the money handlers that double the balance and multiply it by ten store the amount to add in a local variable named `map`. The name says nothing about what the value is. It should be renamed to something that says it is the money being added, and behaviour must stay exactly the same.

Right now the double-NP handler reads `GetMoney()` into a local `map` and passes it to `AddMoney`. `OnPress10TimesNP` does the same thing with `GetMoney() * 9`, so 100 becomes 1000. The name `map` is unclear and reads like a collection or a level layout, not an amount of money. The comments above each handler already describe the value as "the current amount" and "nine times the current amount", so I'm renaming the local to `amount` in both places to match them. I'm keeping the local instead of inlining the expression into the `AddMoney` call, because it keeps the comment sitting next to a named value.

This is purely a rename. The arithmetic, the `long` type and the calls stay as they are, so nothing about overflow or zero balances changes. `OnPressHalfNP` comes next and probably deserves the same check for naming, but I'm leaving it alone unless it also uses `map`. No new tests are needed. The existing behaviour is the spec: doubling and ×10 should still give the same balances as before.